An entity attached to a target that has no Spine skeleton, such as a bench or another plain transform, is never reparented when it is detached, so it stays stuck under that target. Detach should work for any attach target. Characters detached on zone entry should land in the zone's Characters plane.

Detach decides whether to reparent by checking whether _isAttachedTo is non-null. AttachTo stores skeletonAnimation there, which is probably looked up from the target and is null when the target has no SkeletonAnimation. So any attachment to a plain transform looks unattached, and Detach skips SetParent. I could infer attachment from transform.parent, but an entity's parent can legitimately be a zone or plane. I'll keep a separate bool, _isAttached. AttachTo sets it to target != null, so a null target still counts as clearing, and Detach resets it along with the skeleton reference.

Once Detach actually reparents, Zone's call with Detach(null) would move attached characters to the scene root. Zone should instead pass its Characters plane transform.

Tests should pin down two cases. The first attaches Antonio to a bench object and checks that detaching returns him to the zone object. The second attaches Pietro to Silvia, goes through a zone portal, and checks that Pietro ends up under the Characters plane while Silvia stays under the zone.